The player car's AI skips the fifth slow-down stretch. Speed break points A through D make the car brake, but E is never checked, so the car runs through that stretch at full speed. It should brake through E just as it does through the other four.

Right now PlayerCar_AI tests myHM.currentPoint against the inclusive ranges in speedBreakPointA through D, and only while !overSpeed. Inside any of those ranges it sets carBreak. speedBreakPointE exists, but nothing in this method reads it, and the comment admits as much. So on the fifth stretch carBreak is never set. The fix is one more branch at the end of the else-if chain, written exactly like D: E[0] to E[1] inclusive, also gated on !overSpeed. I can then remove the "E is never checked" note from the comment.

PlayerCarSpeedManager uses the same A-to-D chain, so it needs a matching E branch that lowers speed toward minSpeed, and its comment should say A to E. The scene setup has to assign E on both components. Tests should check that the speed drops by a clear margin across the E stretch.